CalcDigit in GUIStatics, the helper that splits a count into its decimal digits for the on-screen number display, is hard to follow. Its array parameter is named `a` and it uses throwaway temporaries `k` and `m`. It should read clearly for maintainers without any change in what it displays.

CalcDigit takes a non-negative count t and fills a caller-supplied array, one digit per slot, least significant first. For each index it divides t by pow10[i], stops as soon as the quotient is zero, and otherwise stores the quotient mod 10. The logic is fine, but the parameter `a` says nothing. The temporaries `k` and `m` each hold a value used once and only add noise. I rename the parameter to `digit`, matching the arrays the callers already pass. I also fold the two temporaries into their expressions. I keep the `j` quotient because the break test and the store both use it. I am not restructuring the loop, for example into repeated division of t by 10, because that would change its shape and make it harder to check against the comment about 305.

Behaviour has to stay exactly the same. A t of zero or below still returns early and leaves the defaults. The loop still runs no further than digit.Length. pow10 must have at least as many entries as any caller's array, which holds as before. The parameter is still passed by ref, and callers pass by position, so they need no change. A quick test should check that 305 still gives 5, 0, 3, and that 0 leaves the array untouched.